The validation for published OData services no longer builds against the current shared helpers. The allowed-roles check, the URI-prefix and URI-path validation, and the option helper have all changed how they are called. Some of the string checks also rely on character overloads that are not available everywhere this code must compile. The service document needs to build again and report the same problems as before.

Today the document calls `CheckAllowedRolesValid` as an extension on itself. It wraps the location from `RestValidation.ValidateUriPrefix` with `location.ToOption()`. It calls `RestValidation.IsValidUriPath` with `allowUriTemplates: false` and `testUriServiceUrl: true`. It checks the leading and trailing slash with the `char` overloads of `StartsWith` and `EndsWith`. These call shapes are probably what break: the role check now lives on a static security helper that takes the document, `Option.From` is the way to build an option, and the path validator takes an `allowSlash` flag instead of the two older ones. I will adapt each call site rather than add local shims. Shims would hide the mismatch, and the next change to those helpers would break them the same way.

The slash checks move to the single-character `string` overloads, so the rules should not change: reject a leading "/", and require exactly one trailing slash. The existing comment pins this with "odata/orders/v1/" passing and both "odata/orders/v1" and "odata/orders/v1//" failing. The string overload defaults to culture-sensitive comparison, which is probably harmless for "/" but worth keeping in mind.

The riskier part is `IsValidUriPath`. I need to confirm that `allowSlash: true` accepts and rejects the same paths as the old template and service-URL options did, especially for template braces. Tests should pin the three example paths, a path with a leading slash, a malformed URI (expecting CE6527), an invalid prefix that keeps its location, and the CE0307 and allowed-role errors.